Weapon meshes that lack vertex colours currently get painted entirely in the first colour, with no sign that anything is wrong. A missing colour mask is an authoring mistake and should surface as an error when colouring, not produce a plausible-looking single-colour weapon.

Right now `WeaponColor` checks every vertex for a missing mask, meaning `mask == null` or a length that differs from the vertex count, and quietly assigns `colors[0]`. This silent fallback hides meshes that were exported without their channel mask. They look tinted and nobody notices the other colours never apply. The check also runs inside the loop, although the answer is the same for every vertex.

I'm dropping the fallback entirely and letting the loop index `mask[i]` directly. A mesh without matching vertex colours then probably fails with an index error on the first access, which is the loud failure I want. I'm also removing the sentence in the doc comment that promises the fallback. Callers and assets elsewhere probably need a look, to make sure every weapon mesh passed in carries vertex colours. A test should pin down two things. A properly masked mesh still maps red, green and blue to `colors[0]`, `[1]` and `[2]`, with dark vertices going to `colors[3]` when four colours are given. A mesh without colours no longer comes back silently filled with `colors[0]`.